The main window has several problems. The toggle buttons for the editor, tree and left pane do nothing. So do the history drop-down, the panel resize tracking, the border painting and the shortcut list's menu. The main form's pieces also disagree with each other: the window title is defined twice with different names.

In the preview, "Copy" gives only plain text, so pasting into Word or mail loses the formatting. "Copy image" works only for local files. A busy clipboard can pop up errors.

I want the controls wired up and one consistent title. Preview copying should keep rich formatting and should not complain when the clipboard is busy.

F010_Main is split across several partial files, and they have drifted apart. This part and another both declare APP_TITLE, one as "山田式" and one as "吉田式". That is a duplicate member, and it leaves no single answer to what the window is called. I'll drop the declaration here. The declaration in the shortcut file goes too. The title then has to come from wherever the rest of the project expects it, and I still need to check where that is.

The same drift shows in the event handlers. BtnLeftView_Click, BtnTreeView_Click, BtnEditorView_Click, Panel5_Resize, Panel11_Resize, CmbHistory_SelectedIndexChanged, Panel7_Paint, MenuStrip1_Paint and FileToolStripMenuItem_DropDownOpening are plain private subs with no Handles clause. The shortcut file's handlers are the same. Unless something calls AddHandler for them, and I'll check that it doesn't or I'd get double firing, none of them run. Adding Handles clauses is the smallest fix, and it keeps the wiring next to each handler.

The WebView context menu is the part I'm really rewriting. Today "コピー" calls Clipboard.SetText, so only plain text goes out, even though the page already reports selectedHtml. This file already has BuildClipboardHtmlFormat. I'll use it to put HTML Format and UnicodeText into one DataObject and pass True so the data survives after the app exits. Plain SetText stays as the fallback when the HTML is empty.

The clipboard can be held by another process. Copying text and link addresses should just do nothing in that case rather than throw, so those calls get a swallowing Try.

"画像をコピー" currently handles only file URIs through Image.FromFile. Any other image source silently does nothing. There is already a page-side approach, CopyImageFromWebView, which fetches the source inside the page and posts back a PNG data URL. I'll route the menu item to it. It is currently defined in another partial file that I'm clearing out, so I must confirm a single definition remains, and that OnWebMessageReceived, the renamed message handler, still processes the 'imageBase64' message.

Print will call PrintCurrentDocument instead of HandlePrintRequest. Select-all will run document.execCommand('selectAll') directly, so it selects the rendered page and not the editor text. I need to confirm PrintCurrentDocument exists, and that SelectAllWebContent and HandlePrintRequest aren't left orphaned or duplicated.

For positioning, the code derives the scale from WebView21.DeviceDpi / 96 on each call. I'll use the form's scaleFactor field instead, so the menu placement agrees with whatever per-monitor scaling the form already tracks. I need to check that scaleFactor is actually updated on DPI changes, or menus will appear in the wrong place after moving between monitors. The other rules stay the same: the separator is added only after earlier items, and an empty menu is never shown.

In the EOL conversion I'll fold vbCrLf rather than Environment.NewLine. The value is the same on Windows, but the intent becomes explicit: the file's CRLF must be folded to LF before lone CRs are replaced.

For tests:
- Copying a selection should leave both Html and UnicodeText formats on the clipboard.
- An empty HTML selection should fall back to text.
- A locked clipboard should raise no dialog.
- A menu built with only content should start with "印刷" and have no separator.
- At a 1.5 scale, (100, 40) should map to (150, 60) before PointToScreen.
- Saving "a\r\nb\rc" with a CRLF target should give "a\r\nb\r\nc".
- Clicking each toggle button should actually collapse and restore its panel.